Saving and loading a game loses all diplomacy. The contracts between empires do not survive: after a load there are no contracts at all, whatever state they had reached and whatever terms they carried. The relations each empire holds with the others are lost in the same way. A saved game should come back with the same contracts (the same GUIDs, states and terms) and the same relation states. Otherwise treaties vanish on every load and diplomacy cannot be relied on across sessions.

Today the game's XML covers the turn, the world file, the entity registry's counter, the regions and the empires, and nothing else. DiplomacyManager keeps its contracts in a dictionary keyed by GUID. It is an ancillary that never takes part in serialization, so a load rebuilds it empty. DiplomaticContract has no XML form either, and the foreign-affairs agency drops its relation map.

I'll make DiplomacyManager implement IXmlSerializable. Its element carries a Count attribute and holds one child element per contract. On read it builds a blank contract with GameEntityGUID.Zero, fills it from the element, and passes it through Register. That way the repository's own bookkeeping runs for each one, and I don't poke at the dictionary directly. Game then writes and reads this element after Empires. The order matters: a contract names its empires by index and resolves them through the game, so the empires must already exist when contracts are read.

Each contract writes its GUID, its three empire indices, its State and the count of its terms. Terms are polymorphic. I'll name each term element after its concrete type and create the instance uninitialised from that name before it reads itself. This assumes every term type can fill itself from its own XML without a constructor having run, and that needs checking for each term. Relations get written as OtherEmpireIndex plus the state's name. The round-trip test should compare the contract repository before and after a load: each contract's GUID, its state, and its terms.